The code that swaps in a new custom dictionary when the custom dictionary file changes exists twice: once in the CustomDictionaryFile setter and once in ApplyCopy. Each copy stores the file name, detaches ListChanged from the old UserDictionary, builds a new one capped at SpellCheckSettings.CustomDictionaryWordLimit, and attaches the handler. A comment in ApplyCopy even says it is "built like the setter does". The two copies can drift apart, for example one dropping the detach or the word limit. I want a single place that does this swap, so both paths behave the same and stay that way.

Today the setter and ApplyCopy each change the file in the same way when the new name differs from mCustomDictionaryFile. They assign the field, remove mCustomDictionary_ListChanged from the current mCustomDictionary if it is not null, create a new UserDictionary with SpellCheckSettings.CustomDictionaryWordLimit, and subscribe the handler. ApplyCopy's comment admits it copies the setter. That is the risk. If someone later changes the detach or the limit in one place and forgets the other, a stale dictionary could keep calling back into this object, or a copied settings object could load with a different cap.

I'll move the sequence into a private helper that takes the file name, and have both callers use it. Calling the public setter from ApplyCopy is the other option the code suggests, but I'll avoid it. The setter also checks mSuspendLevel and may refresh right away. ApplyCopy's comment says that while suspended nothing refreshes there and the caller's final ResumeUpdate does it. Going through the setter would tie ApplyCopy to the setter's refresh logic, which is more than I want. The helper covers only the field, the handler wiring and the construction. Each caller keeps its own inequality check and everything after it.

For edge cases, the helper runs only when the name actually differs, because both callers keep that check. When the name is unchanged, the existing UserDictionary and its loaded words stay. The null check on mCustomDictionary has to stay, since the first assignment may have no dictionary yet. Detaching before replacing means the old instance stops notifying us. I'll keep the existing comments, including the 5000-word note, inside the helper. Nothing else in the file should need to change.

Tests should pin down three things. Changing the file through the setter or through ApplyCopy gives a new dictionary with the configured word limit. The old instance's ListChanged no longer reaches this object. Setting the same file name keeps the same dictionary instance. I'd also check that ApplyCopy while suspended still refreshes nothing until ResumeUpdate.